The option controls in the viewer set container display modes and picker modes from a long list of overlapping names: SunkenBorder, Title, Header, Normal, Bearing, LightBorder, Contained. File pickers use File and FileToSave. This makes container styling inconsistent and the intent of each mode hard to read. The goal is a small, consistent set of container styles: a light style for inner groups and a heavy style for the outer framing container. Pick modes should also state plainly whether they open or save a file. Every designer file needs to keep compiling against these names.

In this designer file, cacheTimesignalsControlContainer currently uses ContainerMode.SunkenBorder with a 15-pixel header. controlContainer1 uses ContainerMode.Title with a 20-pixel header and fills its parent. fileDirPicker uses PickMode.File. The container mode enumeration is being collapsed into fewer styles, and the picker modes are being renamed, so the old members these designer files reference probably no longer exist. I will map each old mode onto the new set. Small sub-group containers with 15-pixel headers become Light. The docked outer container becomes Heavy, matching what I am doing for one of the sibling option controls. The picker becomes OpenFile, because this one reads a file, while the save-side picker elsewhere becomes SaveFile.

I am editing the generated InitializeComponent assignments directly instead of keeping the old names as aliases. Aliases would keep the visual ambiguity alive. Other users of the enumerations still need a look, including code-built containers, retract modes, and the empty-viewer text values, because they are renamed in the same sweep. Header heights and layout stay as they are here. A test should check that the project builds and that each option page renders with the expected Light or Heavy styling. It should also confirm the picker opens a file-open dialog, not a save dialog.